Deploying a folder by FTP from the workspace ignores two settings the caller already passes in. The passive/active choice is dropped, so an FTP server that refuses passive mode cannot be deployed to. The exclude filter is also dropped, so every file below the source folder gets uploaded, including backups and temporaries the user asked to skip. The deployment should honour both settings. Active mode should work when requested. Files whose names match any of the semicolon-separated wildcard patterns (for example "*.tmp; *.bak", matched without regard to case) should be left out of both the upload and the progress total.

Right now the controller's DepolyFolderByFTP and DepolySingleFileByFTP both take passiveMode, and the folder one also takes excludeFilter. Neither value reaches the FTP client. FluentFTPClient is built from host, credentials, anonymous, timeout and useSsl only. DoExecute walks the whole tree: it counts every file with GetFiles("*", AllDirectories) to get _CountAllFiles, then uploads each file it meets. Connect calls either Connect or AutoConnect depending on _UseSsl and never touches the data connection type. So the library default applies, or whatever AutoConnect's profile picks, whatever the user chose. That is the cause: the settings are lost at the boundary between the controller and the client.

For passive mode I'll add an optional PassiveMode constructor argument that defaults to true, keep it in a readonly field, and have the controller pass passiveMode in both places. Where to apply it matters. AutoConnect loads a profile that carries its own data connection type, so setting DataConnectionType before connecting would probably be overwritten. I'll set it in Connect after either branch has connected, choosing AutoPassive or AutoActive. Picking the "Auto" variants rather than plain PASV/PORT lets FluentFTP try EPSV/EPRT first. The comment on Connect should say why the setting comes after connecting.

For exclusion, DoExecute gets an optional excludeFilter parameter at the end, so existing callers keep compiling. I'll split it on semicolons, drop empty entries and trim each pattern, so "*.tmp; *.bak" works with its space and a null or empty filter means nothing is excluded. Matching goes by file name only, not path. I'll turn the pattern into an anchored regex by escaping it and then restoring \* as .* and \? as ., with IgnoreCase. I could have reused GetFiles' own search pattern, but it takes only one pattern, it includes rather than excludes, and it has odd three-character-extension quirks. A small regex keeps the behaviour predictable.

The patterns live in a field because the recursive upload method needs them. That means they must be reset on every DoExecute call, not only when a filter is given; otherwise a second run on the same instance would inherit the old filter. The counters already carry over between runs, as the existing comment says, and I am not changing that here.

The exclusion has to apply in two places. The first is the up-front total, where I count only files that are not excluded so progress reads as current of a reachable total. The second is the upload loop, where an excluded file is skipped after the abort check and before it is counted or reported. Skipping it before the counter keeps the current count in step with the reduced total. Directories are still walked even if their names match, since the patterns are about file names.

The test should combine both features against a server that only allows active mode. The vsftpd helper needs to accept extra config lines such as pasv_enable=NO. Then I call DepolyFolderByFTP with passiveMode false and the filter "*.tmp; *.bak", with a Line1.jor and a Line1.BAK in the source. Line1.jor must arrive with its content intact, and Line1.BAK must be absent. The mixed-case extension pins down case-insensitivity, and the space after the semicolon pins down trimming.